After a detector is inhibited, the detector screen is rebuilt for the new state. Nothing currently checks that the rebuilt screen shows its general tab exactly once. A duplicated or missing tab would confuse operators and slip through unnoticed, so this behaviour needs a regression check.

The existing inhibit test checks three things. It checks that the last command recorded in "system.lastcommand" is "*190*2*1**". It checks that the current alarm system reports detector 0 as Active for GetConnectedDetectorInhibited. Then it waits for screen.DetectorInformations.IsInhibited. It never looks at screen.Tabs. A rebuild that adds tabs on top of the old ones, or drops them, would still pass. I extend this test rather than write a new one, because it already drives the exact state change that triggers the rebuild.

The rebuild probably finishes through work queued on the UI dispatcher, so waiting for IsInhibited may not be enough. Before reading the tabs, I queue an empty action with Application.Current.Dispatcher.BeginInvoke and wait on it, so that earlier queued work has run. Then I join the type names of the items in Tabs and compare the result with the single name "DetectorGeneralViewModel". That pins both the count and the type, and a failure message shows exactly which tabs appeared.